The marshalling helpers ObjectToBytes and BytesToObject in RENBEMEX.OMS.Common use cryptic local names like D, I and SS, which make the byte-copy logic harder to read and review than it needs to be. Give these locals descriptive names so the code explains itself. Callers must see no change in behaviour, and the public signatures stay as they are.

ObjectToBytes takes the marshalled size of the object, allocates a CoTaskMem block, calls StructureToPtr, copies the block into a managed array and frees it. BytesToObject creates an instance only to measure its size, copies the incoming bytes into unmanaged memory, reads the struct back with PtrToStructure and frees the buffer. The logic is fine. The names D, I and SS just tell a reader nothing. I'll rename them to bytes, buffer and obj. The existing ptr and size already read well, so they stay.

This is a pure rename. I am deliberately not adding try/finally around the allocations, and I am not guarding against byteArray being longer than size, which the summary comment already warns about. Either would change behaviour and deserves its own review. A private copy of BytesToObject elsewhere in the namespace uses the same SS naming, so I'll rename it too and keep the two consistent. A round-trip test should pin the behaviour down: take a sequential-layout struct through ObjectToBytes and then BytesToObject, and check that the field values come back equal.